The jeep and human enemy classes keep their route in a field called m_navigationMesh, but its type is NavigationPath and it is set from SetPath. The name suggests a navigation mesh the code never uses, which misleads anyone reading the spawn and pathing logic. The field should be named for what it actually holds, with behaviour unchanged.

In EnemyInstanceJeep the field m_navigationMesh is declared as NavigationPath and assigned in SetPath by casting the incoming BasePath. It is read when building the jeep's route, where its Nodes.Count seeds a counter, and in TryToPlace, which calls GetRandomSpawnNode. Nothing about it is a mesh. EnemyInstanceHuman has the same misnamed field, used for spawn and fire node lookups and GetPath calls, so I am renaming both to m_navigationPath to keep the two enemy types consistent.

This is a pure rename of a private field. I am leaving the type, the cast in SetPath and every call site's logic untouched; only the identifier changes. Because the field is private, no other class can reference it. Serialized data keyed by the field name is worth a quick check, but an unannotated private field probably isn't serialized by Unity. No new test is needed beyond a build and a smoke run showing jeeps and humans still spawn and follow their paths as before.